The balance arena attack window does not follow the renamed shared enums. Its "team not full" notice still uses the old Hint notice style, and its card list uses the generic balance arena card filter. The attack team should use the dedicated attack-side card view, kept apart from the defence/ban side. Until both are updated, this window falls out of step with the rest of the project.

The attack window now does two things in the old style. It calls GameMessage.ShowSystemNotice with MessageWindowType.Hint for the BalanceArenaTeamNotFull message. When the window is set up for a cid, it sets cardListView.viewCardType to OwnCardType.BalanceArena. In other places the notice kinds (LightTip, MW_SYSTEM_TIPS) are being folded into MessageWindowType.Text. The ban window switches its list to OwnCardType.BalanceArenaDefMAP, so the attack side needs its own value, BalanceArenaAtkMAP. If I leave BalanceArena here, attack and defence would probably share one filter. Or it would stop compiling if that value goes away. I still need to check that.

The fix is to switch the notice to Text and the card type to BalanceArenaAtkMAP. I change nothing else, including the oddly inverted ISFullTeam check. A test should confirm three things. The attack window lists cards under the attack-side type. The ban window uses the defence-side type. The not-full notice still appears as a plain text notice.